The PEC export has no test showing what happens when TLS is requested but the SMTP server speaks plain text. It should fail at the handshake, deliver nothing, and leave no invoice marked as sent. This needs a regression test so later changes cannot quietly loosen it.

ExportAllDataToPEC takes a host, port, credentials, a TLS flag and the SdI recipient. I want to pin down what it does when the flag is true and the peer never negotiates TLS. Only the test file changes, so the behaviour is probably already there and is simply unguarded. The risk is a later edit that switches to opportunistic STARTTLS or a plain fallback. That would send the invoice in clear text, or stamp invoices whose mail never went out. I'll point the call at a LocalSmtp instance, which speaks plain SMTP, and expect MailKit's SslHandshakeException. Expecting that exact type, rather than any exception, is what shows the client starts the handshake on the first byte instead of after a greeting.

The test also has to pin down the side effects. plainServer.Messages must be empty, because nothing may reach the server. StampedInvoices() must be empty, because a failed send must not mark invoices as transmitted. I'll also assert that GetNextEIProgressiveAndIncrement is called exactly once. That records the current order of operations, where the progressive number is drawn before sending. If that order changes, the test will flag it instead of letting it shift silently.